When a blip is revealed, the sight-lines listener on `BlipRevealAction.OnBlipRevealed` should hear about it exactly once per reveal. It should also hear only after the blip has actually left its tile. Today the notification is tied to the action's entry point rather than the reveal itself, so sight lines can react at the wrong moment.

Right now `OnBlipRevealed` is raised once at the end of the entry method, after the branch that may call `ExecuteInvoluntary()` for an eruptive reveal. It fires whether or not the code under it removed a blip. It also fires after the whole reveal has run, with no link to the moment the blip leaves its tile. I think this is probably why sight lines can miss a reveal or hear of it at the wrong time, as in the lurk reveal path.

I'd rather raise the event where the reveal really happens than add guards around the single call. There are two such places. The first registers `PoseUnitEvent`/`BlipRevealedEvent` with a broodlord, calls `unit.SafeTile.RemoveUnit(unit)`, then places units on `tileIds`. The second calls `blipTile.RemoveUnit(unit)`. In each I raise the event right after the removal. In the first path that is before the placement loop, so listeners see the blip tile empty but not yet the new units. The call at the entry point has to go, or a reveal could be reported twice. The test should place a blip from the stack, click lurk_6, hook a counter onto `OnBlipRevealed` around the "reveal" click, and assert the count is exactly one.